The node-move routine in the data layer uses unclear local names like `targetN` and `childIds_n`. This makes the code that reparents a node between two parents harder to follow and review. Rename them to descriptive names without changing behaviour, matching similar cleanup elsewhere in the DAL.

The move code loads the source and the target by id. If both exist, it removes `sourceId` from the old parent's comma-separated `childIds`. It then sets `source.parentId` to the target's identifier, appends `sourceId` to the target's child list, and saves parent, source and target inside the surrounding transaction. The logic is fine, but `targetN` and `childIds_n` read like leftovers and sit awkwardly next to `source` and `parent`. I'll rename them to `target` and `targetChildIds` so the three participants read symmetrically.

This is purely a rename. The null checks, the empty-string handling that starts a fresh list, and the order of the three saves all stay as they are. The existing comment about save order still holds. I need to check that no other local in this scope is already called `target`, so the new name doesn't clash. No behaviour changes, so existing move tests should pass untouched. A test that moves a node to a parent with empty `childIds` and to one with existing children would confirm nothing shifted.